The HTTP GET helper is hard to read and review because its names mislead. The headers it parses out of what the server sends back are labelled as request headers. The content length variable is misspelled. Index variables have names that do not match what they hold: one is called "null" but finds a carriage return. The parsed URL is called `url2`. A few values are stored in a temporary only to be returned on the next line. I want the names to say what the values actually are, with fetching, Content-Length handling and redirects behaving exactly as they do now.

The helper has three steps. `processSearchHeaders` takes the accumulated `MemoryStream` and looks for the end of the header block. It hands that block back through an out parameter named `requestHeaders`, finds "Content-Length:" case-insensitively, and reads the value with `cpp.atoi`. The receive loop calls it until headers are present and the buffer reaches the content length. Then it stores the block in `receivedHeaders`. These are the headers the server sent, and that stored value is what the redirect lookup searches for a location, so calling them request headers is wrong. The name invites someone to use them as if they described what we sent.

The other names have the same problem at a smaller scale. `contentLengthDev` is the position where the Content-Length label starts. `indexNull` is the position of the first `'\r'` after the value, not of a null character. `contentLenght` is a typo that is easy to copy into new code. `url2` is a `Uri` built from the `url` string, and it sits next to that string in both `buildRequestString` and `GET`. The redirect lookup builds `redirect` only to return it on the next line.

I am choosing to rename in place rather than restructure. The parsing has subtle behaviour I don't want to disturb in a readability pass. `contentLength` starts at -1 when the label is missing, and the loop then stops only when a read adds no bytes. The value is cut at the first carriage return before `atoi` sees it. The loop condition also depends on both the headers flag and that sentinel. A rename keeps all of that exactly as it is. The new names are `responseHeaders` for the out parameter and the loop's local, `contentLengthIndex`, `lineEndIndex`, `contentLength`, and `uri`. Inlining the redirect substring into the return statement is also safe, because the offsets and length expression stay identical.

The renames have to be complete. Because the out parameters must still be assigned on every path, `responseHeaders = null` needs to stay at the top of `processSearchHeaders` before the early returns. In `GET`, the `Uri` is declared inside the try block and used again much later to resolve a relative redirect target. That `new Uri(url2, redirectURL)` call has to become `new Uri(uri, redirectURL)` or it will not compile. In the receive loop, the `processSearchHeaders` call, the do/while condition and the assignment to `receivedHeaders` all need the new local names. `processSearchHeaders` is private, so its callers are probably all in this class, but I'll search to confirm. The same kind of tidying is probably worth doing in neighbouring files that return freshly assigned temporaries.

Some edge cases need to stay as they are. The redirect count check still returns `receivedData` once `redirectCount > 2`. The host still comes from `Authority` when building the request's Host header and from `Host` and `Port` when opening the socket. I'm keeping that distinction even though the two expressions look alike, because they serve different purposes.

Since nothing should change in behaviour, a test should pin down current results. A response with headers and a "Content-Length: 512" line should be received in full, with the header block exposed unchanged through `receivedHeaders`. A response without Content-Length should still finish once the connection stops delivering bytes. A redirect with a relative location should resolve against the original URI and follow the same redirect limit. If those pass before and after, the renames have done only what they should.